The closed-accounts screen has to sort a borrowing response's accounts into its product groups. Today the borrow response exposes only its internal accounts, so loans held in the external, credit-card or closed groups never reach the closed-accounts list. The screen needs every account the response carries.

Right now BorrowAccountResponse offers BorrowAccounts, which simply returns Internal. External, CreditCard and Closed sit beside it with nothing that joins them. The new closed-accounts mapper groups accounts by product type, and it wants a single list per response. The bank and invest responses get the same kind of member, so I'll give the borrow response an AccountsAll that concatenates Internal, External, CreditCard and Closed in that order. I'll leave BorrowAccounts alone, because its existing callers probably rely on it meaning only the internal accounts.

Any of those groups can be null after partial deserialization, so I skip null groups instead of letting SelectMany throw. Null entries inside a group are left in the list, and the mapper probably copes with them through its null-conditional ProductType check. The property returns a new List on every read and is marked JsonIgnore, so it doesn't turn up in the serialized payload. It also needs System.Linq. A test should check that a response with some groups null and others filled yields every account from the filled groups, in group order.